The IDMsg enum carries many alias names for the same numeric codes. Success alone is spelled OK, Ok, TuttoOK, NO_ERROR, Success, NESSUNO and others, and RimanenzaDaPagare aliases DaPagare. Because different files spell the same outcome differently, it is hard to search for and compare results. Each message code should have exactly one name, used everywhere, with no change in behaviour.

Today IDMsg defines OK = 0 and then a long run of aliases pointing back to it: TuttoOK, NO_ERROR, Ok and more. Codes such as DaPagare (405), AttenderePrego (402) and OperazioneNonConsentita have aliases of their own. The enum's summary explains these as different spellings of the same message used by various files. In this file, the production-centre routine starts vid at IDMsg.TuttoOK and compares against it after _db.LeggiArticolo. The pre-bill (preconto) prints the label IDMsg.RimanenzaDaPagare. Since the aliases share values, the comparisons already behave correctly. The issue is readability and grep-ability, not correctness.

I could mark the aliases obsolete, but that keeps the clutter. Instead I remove them from the enum and its doc line, and rewrite every use to the canonical name: OK, DaPagare, AttenderePrego, and so on. Here that means TuttoOK becomes OK and RimanenzaDaPagare becomes DaPagare. The same rewrite is needed in the slip-printer pre-bill, the FPU init code (Ok, MSG_VATTENDERE) and the CPBox export (NO_ERROR). Any remaining reference to a dropped alias will fail to compile, so the build itself confirms nothing is missed. The values stay the same, so messages from Messaggi.txt and driver int casts are unaffected. A test could check that the pre-bill remaining-due line still renders the DaPagare text padded to 26 columns, and that articles read successfully still produce a CPBox.